The tips website in the Suburb shop scene has no way to take on jobs. A residence page sells its tips and pays its completion, but a residence's jobs never appear there, and the Dave's house (010) residence carries no jobs at all. I want each residence page on the tips website to list that residence's jobs with the reward, the required level and, for a failed job, the retry cost, plus a way to accept a job. Dave's house should offer a couple of money-paying jobs at different levels, so the job flow can actually be played and checked in this scene.

Today the scene builder gives the tips website a list of residence entries and a tip template with a Buy button, which is left blanked and inactive. It also builds a person-info block under the same refresh layout. ShopResidences makes Dave's house 010 with a loot pref and a car pref, and the baker's house 021 with hints and an unlocked-behaviours line. Nothing builds a job template, and no Posession gets JobInstance entries. So even once TipsRoutines learns to spawn jobs, the scene would have no template to copy and no jobs to show.

TipsRoutines now has a jobInfo template field, a spawnedJobInfos list and a SpawnJobs routine. SpawnJobs clones jobInfo under its parent for each job in currentPosession.jobs, fills in the reward, level and retry-cost texts, and shows the accept button only for jobs neither accepted nor completed. JobInfoUI gains mainScript, the three text fields, acceptButton and AcceptJob. I need to supply a "Jobs" child under tips.refreshLayout and register it in tips.jobsUI. I also need a JobInfoUI template there, with its refreshLayout pointed at the tips layout and an Accept menu button wired to AcceptJob. Then I blank it and set it inactive, the same way the tip template is handled. I'm probably relying on Blanked to assign the rewardTxt, levelReqTxt and retryCostTxt fields, as it seems to do for the other templates. I should confirm that, because SpawnJobs writes to those texts without a null check.

For the jobs themselves, a small ShopJob helper keeps the two entries short. It adds a JobInstance on the residence's object, sets jobDesc, rewardIsMoney, moneyReward and levelReq, and appends the job to residence.jobs. Money rewards avoid needing a randomItem, which the item branch in SpawnJobs would dereference. "Plant the package" pays 300 at level 1 and "break the window" pays 150 at level 2. That gives one job acceptable at level 1 and one that should trip the level-requirement message in AcceptJob. The baker's house gets no jobs, so its page should show an empty list.

A test should open Dave's page and expect two job entries showing $300 and $150 and their required levels. The retry cost should be hidden while the job has not failed. Accepting the level-2 job at level 1 should show the level message and leave the job unaccepted. Accepting the first job should hide its Accept button after the respawn. The baker's page should list no jobs.